The in-game timer shows exactly 60 seconds as "0:60" rather than "1:0", and other whole-minute values are off the same way, with 120 shown as "1:60". The minutes-and-seconds display should roll over at each full minute so players see a correct clock.

In UIManager the time text is built by taking GameController.Instance.GetTime() as seconds and subtracting 60 in a do-while loop, bumping timeM, for as long as timeS is strictly greater than 60. Both the entry check and the loop condition use a strict comparison. So a value of exactly 60 never enters the loop and shows as 0 minutes and 60 seconds. A value of exactly 120 enters once, leaves 60, then stops. The existing comment even records that 60 stays 0 and 60. The fix is to make both comparisons inclusive, so non-negative seconds always land in the range 0 up to just under 60.

I keep the loop structure rather than switching to floor and modulo. That way the negative-time path stays exactly as it is, where the loop is skipped and the "-0:3.25" style output follows. I also update the comment to say that 60 gives 1 and 0.

A test should pin down 60 → 1:0, 120 → 2:0, 59.9 → 0:59.9 and 125.5 → 2:5.5, with negative input unchanged.